The backing fields in our Prestashop model classes have odd casing, for example `_idtImeZone` behind `IDTimeZone`. This makes them hard to read and to search for. Rename each one so it matches its property's natural casing, and keep the database mapping and behaviour exactly as they are.

In `PsTimezone`, the private field behind `IDTimeZone` is called `_idtImeZone`. The name appears in the getter, in the setter's compare-and-assign, and in the `Storage` argument of the LinqToDB `ColumnAttribute`. Sibling model classes have the same wrong casing, such as `_idmAnufacturer`, `_idsMartyCache` and `_idlAng`. Some names have odd internal capitals, like `_idmEMcAchedServer`. The fix there is to change only the first letters so they follow the property name (`IDMeMcAchedServer`), not to redesign the public names.

The key point is that `Storage` is a string that LinqToDB probably resolves against the field name. If I rename the field and not the string, the mapping breaks without any compile error. So the field declaration, every use of it, and the `Storage` value must change together in every class.

Column names, key and identity flags, and the property-changed strings stay as they are. A round-trip test should insert and read each model and check that the key value matches, so any `Storage` mismatch shows up.